The query that clears Delete_Date on number-type billed assignments refers to the item-type enum member ItemType.Numbers, which doesn't match the member name the BilledAssignment item-type enum now uses. The code needs to follow the current enum naming so it builds and keeps targeting number rows.

This code clears Delete_Date for every BilledAssignment row whose Item_Type equals the number item type, and it passes that value as a DbType.Byte parameter. It currently names that value DTO.Table.BilledAssignment.ItemType.Numbers. Related code is being moved to the current names in the BilledAssignment ItemType enum: Land_Radio, Old_DirectoryLine, Old_Telephone, Old_Cell_Phone. Here the number member is spelled Number, so the reference needs to follow. I'm only switching the reference to ItemType.Number. I'm not casting to an integer literal, because a hardcoded integer would hide any future renumbering.

The nearby comment warns that the value has to fit in 0 to 255 because it is bound as a Byte. I'll update the member name in that comment too and keep the warning. I probably still need to confirm that Number has the same underlying value Numbers had, so rows stored earlier still match. A test should check that the built command binds the expected byte value for Item_Type and clears Delete_Date only on those rows.